The decryption routine names its memory stream, crypto stream and reader as if they were encrypting. msEncrypt, csEncrypt and swEncrypt mislead anyone reading or maintaining the decrypt path. The names should describe what the code actually does, with no change in behavior.

The decrypt method builds a decryptor from cryptor.Key and cryptor.IV. It wraps the Base64-decoded cipher in a MemoryStream, reads it through a CryptoStream in Read mode, and pulls the plaintext out with a StreamReader's ReadToEnd. The logic is right, but the locals are named msEncrypt, csEncrypt and swEncrypt. That looks copied from the encrypt side. The "sw" prefix also suggests a StreamWriter when the object is a reader. The names hide the direction of the operation and could lead someone to edit the wrong half of the code.

I'm renaming them to msDecrypt, csDecrypt and srDecrypt and keeping the using structure and calls the same. Only local names change, so no callers need updating. A nearby encrypt method may have similar names, and it probably deserves a look to confirm its names fit. For tests, an encrypt-then-decrypt round trip should still return the original string, to show behavior is unchanged.